The automatic-mode setup code that builds schedule conditions and actions uses names the shared constants class does not define, so it does not compile. It refers to readable names for the virtual-485 condition slots (sensor readings, AI states, environment outputs), to an "always" condition, to several controller and status device types, and to whole-group actions such as all on, all off, all stop and all reset. The shared constants need to provide these names, and per-device register addresses need a place to live, so that automatic mode builds without changing any values that already exist.

Right now `Const` is a plain class. The condition enum, probably `eScheduleConditionType`, has `None` and then the sixteen slots `Virtual485_00` through `Virtual485_15`, with no other names for them. The unit-type enum goes straight from `RM_5C2 = 210` to `PC_CONTROL = 250` and then to `MOTOR_CONTROL = 301`. The timed action enum ends at `ACTION_KEEP_10SEC_MIN = 53`. The auto-mode code expects friendlier names and several device types that simply do not exist yet.

For the condition slots I will add aliases instead of new members. C# allows several enum names with the same value, and anchoring `UnitTemperature = Virtual485_00` and `AiFall = Virtual485_00` lets the rest number themselves. The fifteen Unit names run to slot 14 and the sixteen Ai/Env/Motor names run to slot 15, so neither goes past `V485End`. `Always` is the same as `None`. The cost is that `ToString` on an aliased value can return any of its names, and a `switch` with both `Virtual485_00` and `UnitTemperature` as cases will not compile. Any code that turns these values into text or switches on them needs a look. I do not know the real codes for DR_5C2, Q_5C8, T_5C4, BOILER, CNT_CONTROL_USB_2, SGD_GC and SGD_GC_2. I will give them numbers that do not clash (211–213 and 260–263) and mark them as unknown. If a device reports its real code, it will not match these yet. The ALL_* actions get 60–63, which is clear of the keep-actions. Making `Const` partial lets the register-address enums go in their own file, which keeps this file from growing further.

Tests should check that each alias equals the slot it is meant to map to, especially `UnitCO` equal to `Virtual485_14` and `MotorClose` equal to `Virtual485_15`. They should also check that the new unit types and action values do not collide with any existing value.